Several of the predefined key-emulation commands send the wrong keystroke to the device. The Net "Stop" button and the Media volume up/down buttons do nothing sensible, because their key codes end up where the modifier byte should be. The Net "Refresh" button sends the same key combination as Media "Next" instead of a refresh shortcut. These buttons should produce the keystrokes a user expects: Escape for stop, Ctrl+F5 for refresh, and plain F8/F9 for volume. Every command should follow the same byte layout as the other entries.

Each of these command arrays follows one layout. The first byte is FUNC_KEYBOARD_EMU. The second is a modifier such as KBMODIFIER_LALT or KBMODIFIER_LCTRL. The third is the key code, and the last two are zero. Net_Next shows this clearly: Left Alt with 0x4F. Net_Stop breaks the pattern. It is FUNC_KEYBOARD_EMU, 0x29, 0x00, so 0x29 sits in the modifier slot and the key slot is empty. Media_VolUp and Media_VolDn do the same thing with 0x41 and 0x42. The device would read these as odd modifier bit patterns with no key, so the intended key is never pressed.

The fix is to move each key code into the third position and put an explicit "no modifier" value in the second. KBMODIFIER_NONE is probably already defined alongside the other modifier constants, since nothing else is being added. I'd use the constant rather than a literal 0x00 so these rows read like their neighbours. Simply shifting the bytes would also work, but it leaves the modifier slot looking like padding.

Net_Refresh has a different fault. It is KBMODIFIER_LCTRL with 0x09, which is byte-for-byte the same as Media_Next. That is almost certainly a copy-paste error, and 0x09 is not a refresh key. I'll change it to Ctrl with 0x3E. In the key numbering these codes appear to follow, 0x3E is F5, and Ctrl+F5 is the usual hard-refresh shortcut. Net_Stop keeps 0x29, which is Escape, and the volume entries keep 0x41 and 0x42, which map to F8 and F9. I'm only relocating those values, not reinterpreting them.

Any caller that reads these arrays by index should see correct keys now without changing. It is still worth checking whether anything compensated for the old broken ordering, for example by reading byte 1 as the key for these particular entries. A test should check that Net_Stop, Media_VolUp and Media_VolDn each have KBMODIFIER_NONE at index 1 and their key code at index 2. It should check that Net_Refresh is LCTRL with 0x3E and that it no longer equals Media_Next. A broader check could confirm that every emulation array is five bytes long and ends in two zero bytes.